When the levels flow starts a race, the race scene now lists the AI opponent before the local player. The end-to-end test still expects the player name first, so it no longer matches the game. It needs to expect the new racer order so the suite stays a reliable check on race entry.

The test ChaptersLevelsRewardEntriesHangUpAndStartToTheRaceScene runs RunLevels through Player.Play and compares the whole trace to one string. The race-load part of that string currently reads "race 05_Race_City Tester AiName_1 loaded", which puts the player "Tester" before "AiName_1". The code that fills the race scene's lineup probably now puts the AI opponent first. It still needs a look to confirm where that order is built. With the old expectation, this assertion fails on the race segment alone.

I could loosen the check so it only looks for both names in either order. I'd rather keep the exact full-string match, because the racer order is the behaviour that changed and the test should pin it. The only edit is swapping the two names, giving "race 05_Race_City AiName_1 Tester loaded". Everything else in the expected string stays the same: the stars, the elite, box and boss entries, the 5/5 count, the hang-up and the "won 500 gold 40 exp" rewards.